The main client view model is hard to read and partly misleading. Many locals have cryptic short names (such as `m`, `wvm`, `pname`, `p`, `p1`, `tc`, `tds`, `ms` and `pc`). The private helper that makes the export background is called `GetAbsolutePath`, but it actually writes a scaled 1920x1080 JPEG copy and returns the temporary path, or null if it fails. There is also a redundant using alias. I want the names to say what the values are and what the helper does, so the code is easier to maintain. Runtime behaviour must stay exactly the same.

This view model does several things: it opens or downloads a case when a node is chosen, creates a new case from the dialog's SubmitTask, starts or reuses the ValnotecCaseMaker process and its hub connection, and sends an MP4 export request. The logic in these places is fine. The trouble is the local names. A reader has to trace `tc`, `tds`, `ms` and `pc` back to their assignments to learn that they are the PatientcaseDto, the thumbtack details, the Hik materials and the mapped PatientCaseForMp4Download. The same goes for `m` and `wvm` in the open path, `pname` in SubmitTask, and `p`/`p1` around the process lookup.

The worst name is `GetAbsolutePath`. Its doc comment already says what it really does: it takes the original image and returns a temporary file path, or null on failure. The comment in the export code adds that the background becomes a 1920x1080 JPEG copy. A name that suggests plain path resolution hides the fact that the method writes a file and can return null. I will rename it to say that it makes a scaled copy. It is private, so its only caller should be the export handler in this class. I still need to search the project to make sure nothing else refers to it by name.

For the locals, I will pick names that match the domain types. `sceneScreen` comes from WorkScreen?.SceneScreen. `workViewModel` is the resolved WorkViewModel. `caseName` is the CoursewareName passed to InsertPatientcaseAsync, CreateEbsx and the LocalMetaCacheInfo Name. `running` is the already-running process, and `process` is the one I start. In the export path, `patientcase`, `thumbtacks`, `materials` and `download` replace the old names. I considered adding comments next to the short names, but renaming is cleaner because the names then carry the meaning everywhere they appear.

Each new name must not clash with anything else in its scope. The open-case lambda already has a `patientcase` from GetPatientcaseAsync, but that is inside a different method from the export handler, so there is no conflict. I still need to check the whole export method, and the process-start method for `process` and `running`, so that no lambda or nested block already uses those names. If one did, the code would not compile, or worse, the name could quietly capture a different variable.

There are two small cleanups as well. The `using LocalMergeCaseStatusMsg = VALNOTEC.Client.LocalMergeCaseStatusMsg` alias points at a type in the same namespace this file declares, so the unqualified name already resolves to that type and the alias adds nothing. CanCloseAsync's default `new CancellationToken()` is the same value as `default`, so switching it changes nothing for callers and still matches the override signature.

No behaviour should change. The export condition, the order of mapping, the call to InvokeAsync("AddPatientcase", ...), the toasts and the sync after opening all stay the same. The build is the main check. If the export path has tests, they should confirm that the payload still carries the thumbtacks, the Hik materials, OutputPath and the replaced Background, and that a failed scaling still sends the export with a null background. If there are tests for case creation, they should confirm that the entered case name still reaches both the server insert and the local meta record.